Under Mono, a child grid whose binding source is bound to a data relation stays empty or fails, because the relation is not found while the parent is still uninitialized. The exchange-rate loading error box also shows only the message, which is not enough to diagnose failures. Both need fixing for the app to work on Mono.

When exchange rates fail to load, the catch block shows only ex.Message under "Ошибка загрузки курсов валют!". That hides the stack trace and any inner exceptions, and those are what I need to see where things break on Mono. Showing ex.ToString() instead gives the full picture at the cost of a longer box.

The larger problem is child BindingSources whose DataMember names a relation. On Mono the relation resolves only once the parent source has been initialized, so a child bound at designer time stays detached. I'm adding a public helper, BindRelation(BindingSource child): it saves child.DataMember, sets it to an empty string, then assigns the saved value back, which makes Mono resolve the relation again. Because it only reuses the existing name, it stays generic and needs no relation names or dataset details. Callers probably have to invoke it after the parent's data is loaded, in each form's Load handler, so those forms still need a look. A test should open such a form through its Load handler and check that the child source shows rows for the current parent.